Form1 is missing a set of shared fields and small helpers that its other parts need. As a result the application cannot build or start. Among them are the member-status values that zhudenglu sets and kaishi and caijibeianym read. Also missing are the trimming and Chinese-character checks, the domain-name explanation lookup, cache clearing, the notice label, the update and member pages, and the tab labels on the member page. The form should build and run again. The member page's register, login and full-member labels and Label37 should respond to clicks. Navigation from the update and member-opening flows should land on the right page.

Several pieces of Form1's partial class are absent, so the form cannot compile. The comment I am attaching to the status fields records that zhudenglu sets Checkhy and Checkhyt and that kaishi and caijibeianym read them. dlzhi, kg and Textbox are probably shared state of the same kind, though their uses still need a look. Alongside the fields I need a thread entry point, caijijuti, which forwards its index to caijibeianym. I also need string helpers. guolvza trims only spaces, tabs, CR and LF from both ends. hangziguolv returns "you" as soon as a character falls between U+4E00 and U+9FA5 and "wu" otherwise, so an empty string gives "wu".

cx explains the part of a domain before the first dot. It reads mc.txt or spc.txt from Application.StartupPath as UTF-8, one "name|explanation" per line. Lines without a "|" never match. A missing file or no match returns "无解释". n is different: it empties the zongyuming folder relative to the current directory, and does nothing if the folder is absent. That difference matters for tests, because the helpers run each test in a fresh working folder. m simply puts the notice text into Label55.

For navigation I reuse ydwz2_Click rather than duplicating its page switching. It reads sender.name, so passing ydwz6 or ydwz5 as the sender behaves like a real click, including the highlight that ydwz2_Click stores. rjgengxin hides banbentxt, shows the text after "[更新]" in labegengxin, then opens the ydwz6 page. huiyuankaitong opens ydwz5 and then behaves as if Label51 were clicked. Label50_Click handles Label50, Label52 and Label51 through one Select Case on the name. Label50, Label52 and Label51 select TabControl2 index 0, 1 and 2 respectively. Each also moves TextBox23 to 8 below the top of GroupBox11, GroupBox10 or GroupBox7. Label37 just makes GroupBox6 visible. These handlers use Handles clauses so they fire from real events. This matches the wiring the other partial files are gaining for Load, the ydwz labels and Timer1.

Tests should raise Click on Label50, Label52 and Label51 through their protected OnClick. They should then check TabControl2.SelectedIndex and TextBox23.Top. They should also check that huiyuankaitong ends on tab 2, and that Label37 reveals GroupBox6. For cx, a test should write a mc.txt entry beside the program and look up a domain with a suffix, then check the fallback for an unknown name. Separate tests should pin down guolvza on mixed whitespace, hangziguolv on ASCII and on Chinese text, and n removing files only from the working folder's zongyuming.